The per-draw shader constants struct `ToolbarDesigner` keeps the viewport height in a field called `containerInstance`, right next to `ViewportWidth`. The name says nothing about what the field holds, and the struct's own doc comment repeats it. Anyone who sets up constants for a draw (lines, points, sprites, rectangles) has to know by heart that this field is the height. The field should have a name that says it is the viewport height and pairs with `ViewportWidth`. Its offset in the layout the shader expects must not change.

Today `ToolbarDesigner` is an explicit-layout struct whose fields match the shader's constant buffer. `ViewportWidth` sits at offset 24 and `containerInstance` at offset 28, and every caller assigns the viewport or `BuildMenuItem` height to `containerInstance`. The doc comment even lists "ViewportWidth/containerInstance" as the viewport size. The field holds the height, but its name hides that. The remaining size fields, `lineList`, `parentQuery`, `lastNames` and `logCount`, are also unclear, but I'm limiting this change to the height.

I'll rename the field to `ViewportHeight` and keep `[FieldOffset(28)]` and the `float` type exactly as they are. The shader binds by byte offset, not by C# name, so the buffer layout doesn't move. Equality and `GetHashCode` both read the field, so they need the new name but keep the same position in the comparison and hash chain. That way the results don't change. I'll also fix the doc comment to say ViewportWidth/ViewportHeight.

Every object initializer that sets `containerInstance` has to change too. These are in the line, point and sprite renderers and the several `BuildMenuItem`-based draws, where each takes `.Height` from either `ViewportSize` or `BuildMenuItem`. I still need to search for any other reference, such as reflection or serialization by field name, before I call the rename complete. A test should check that the offset of `ViewportHeight` is still 28 and that `Marshal.SizeOf` of the struct is unchanged. Equality and hashing should also give the same results as before.